The configuration form has a "Textos" page where each store can list replacement pairs: an original text and the new text that takes its place. Nothing currently checks that these pairs survive a save-and-reload cycle. If saving or reading them back breaks, the substitutions silently disappear. A regression test is wanted: the pairs entered on the page are stored and are shown again when the form starts.

The test class already drives the form through helpers like Releer, Editar, Pulsar and Ventana, and cleans up database rows through the limpiar list with Erp. The Textos page holds its pairs in DataGridView12, with a Texto column and a NuevoTexto column. Button123 probably appends a row, and GUARDAR persists everything, presumably into [COMUNES].dbo.EWPrestaShopTextos keyed by NumTienda. I still need to check that table and column names against the save code. The goal is to pin down the round trip: edit pairs on the page, save, then see them reappear when inicio(False) runs.

I register a delete on EWPrestaShopTextos for NumTienda=0 before editing, so the test leaves no rows behind. I select TabPageTextos and assert the selection took, because the add button may depend on the visible tab. After clearing the grid I add two pairs with the button. I set values on the row just above the new-row placeholder, which is why I use Count - 2. After saving, I clear the grid so a stale display cannot pass the test, call inicio(False), and compare the non-new rows as "Texto|NuevoTexto" strings. This checks both the order and the exact content.